When a run sets both MAXSAMPLES and MAXTIME, the sample count derived from MAXTIME always replaces the user's MAXSAMPLES. So a long time limit makes the run take more samples than the user asked for. Whichever limit gives fewer samples should apply.

Today, when MAXTIME is set, the code works out noOfIterationRequired from the allowed time. That figure is the time divided by the per-pass cost, floored, and raised to 1 if it comes out as 0. It then assigns it straight to targetNoOfSamples. This throws away a MAXSAMPLES value that was already set. The comment beside it even says so: MAXTIME overwrites MAXSAMPLES. I want the smaller of the two counts to win. So the assignment happens only when MAXSAMPLES is null, or when the time-derived count is below the current target. The "implies N iterations" log line stays as it is, and I also update the comment.

I could have made MAXSAMPLES always take priority. But a short MAXTIME still has to cap a large MAXSAMPLES, so taking the minimum covers both directions. For the test I run /MAXSAMPLES=3 with a generous /MAXTIME=0:00:10 at 0.1 NPLC on one range. The time limit there probably implies more than 3 iterations, so the test pins that the CSV reports "actual iterations,3".